When the game scene is built for the command-line runner, the bird's "black" child is a bare object and the camera's enemy pointer has no sprite. Game scripts that expect those sprites can fail once the scene starts playing. Both objects should carry sprites so the scene runs.

Today the scene setup makes "Bird/black" with plain Obj, so it has no components. "Main Camera/EnemyPointer" gets a SpriteRenderer and the pointer's tween, but not the sprite component that Show reads spriteName from. The runner now plays one frame right after LoadNow, so Start and Update run before any command is typed. The Bird and enemy-pointer scripts probably look up a sprite on these children, and that still needs a look. If they do, the first frame would hit a missing component. I also want Show to list these objects' sprites alongside the new bird position and velocity output.

I use the existing Sprite helper rather than adding a component by hand, so these objects are built the same way as the other sprite objects. On the pointer I keep the SpriteRenderer, since something probably uses it too. I need to check that Sprite on a path that already exists reuses that object and does not make a second one. A test should load the game scene, confirm the first frame runs without an exception, and check that show prints the bird's position and the sprite lines for both objects.